When the game receives two continue or unpause events after a single pause, the pause duration is reported twice. The second report reuses the old start time, so it covers the time since that pause began. Each pause should be reported once, and any further continue events should send nothing.

ContinueGame returns early only when _decisionStartTime equals default. Otherwise it computes _decisionLast as _decisionEndTime minus _decisionStartTime, reports it through ReportPauseGameTime, and then updates the end and last times. Nothing resets the start time after reporting. A second continue therefore passes the guard and reports again, measured from the same original pause start. The smallest fix is to clear _decisionStartTime back to default right after reporting. That reuses the guard that already handles an unpause with no earlier pause, and it avoids adding a separate "reported" flag. I'll extend the comment to say that a repeated continue is now ignored as well.

Clearing happens after ReportPauseGameTime and before UpdateEndTime and UpdateLastTime. Those two helpers probably don't read the start time, but I still need to check that. The pause path also needs a look, to confirm it always sets a fresh start time so the next pause reports normally. A test should run pause, continue, continue and expect exactly one report. It should then run pause, continue again and expect a second, independent report.